The call sites in AliasColumnResolver use named arguments (stopNotOK:, distinct:, forUpdate:), and they mix named labels with positional ones inside one SqlSelectStatement call. The project needs these calls written as plain positional arguments, the way they are elsewhere in the codebase. This is probably for an older compiler or language level that rejects this mix, and for consistency. Behaviour must not change.

Right now the resolver builds its schema with schemaConnection.BuildColumns(text, rows, stopNotOK: false). In two places it builds a SqlSelectStatement with thirteen arguments, two of them labelled, distinct: false and forUpdate: false, while a third boolean near the end is already passed positionally as a bare false. A named argument followed by positional ones is only allowed in newer C# versions, and only when every named argument sits in its correct position. So the fix is to drop the labels and keep each value exactly where it is. In the ColumnMap2 file, MirorelItem2(bDistinct: false, ...) gets the same cleanup, so this is probably a sweep across the project. Further files that need it probably still need a look.

Reordering the arguments, or adding overloads that hide the flags, would be more churn than the task needs. The one real risk is placing a value wrongly. Because each labelled value already sits in its declared position, removing the label keeps the binding the same. I'll check the SqlSelectStatement parameter list to confirm that positions six and nine are distinct and forUpdate. Both methods should still produce a non-distinct, non-for-update select over the alias or table name. A test should build the statement through both paths and assert that those flags are false and that the columns come out the same as before.